The AS3600-2018 footing design gives wrong results for the B-direction checks. In two places the B-direction flexure calculation is given the column dimension for the other direction. The B-direction total shear reinforcement uses the one-way value from the L direction. The effective compression and tension covers passed to the section design mix millimetres and metres. For these parts of the footing design, reported Ku, phi, required shear steel and cover-dependent values can be wrong. They should use the correct direction's inputs and consistent units, so design output matches the code check engineers expect.

The B-direction bending block, used both in the simple case and in the stepped-footing branch with mStepData, reads its design values from mBranDrBMDT. It computes mAstProvided_B from mColBreadthL_CValue, and then calls DesignFootingFlexure with mColBreadthB_CValue / 1000 as the last argument. So the provided steel count and the flexure call disagree on which column dimension governs this direction. Bars in the B direction are distributed over mColBreadthL_CValue in the area calculation. The flexure call should take that same value, so Ku and phi for mLoadCombID_B come from a consistent geometry. I plan to change both calls to pass mColBreadthL_CValue / 1000 so they match the neighbouring area calculation. I am not swapping the area calculation instead. Its use of mColBreadthL_CValue in the simple case looks deliberate, while the stepped branch shown uses mStepData[1, 1]. The mismatched argument in the flexure call is the odd one out.

In the shear block, when mBransDShrLSDT has rows, mTotalAsv_B is taken as the max of mOneWyAsv_L and mTwoWyAsv. That is clearly a copy-paste from the L-direction block. The B total should combine the B one-way requirement, mOneWyAsv_B, with the shared two-way value. Today a B-direction footing can report too little or too much shear steel, depending on which direction's one-way demand is larger. The two-way provided calculation below, which uses legs, bar dia and spacing, stays as it is.

In the section setup for flexure, ClearCover is set as mFootingOptionArray[6] / 1000, so the option array holds cover in millimetres and the section works in metres. EffCompressionCover and EffTensionCover, however, subtract 0.024 from the raw millimetre value. That yields something like 50 − 0.024 instead of 0.05 − 0.024. Dividing by 1000 before subtracting makes them consistent with ClearCover and with the 0.024 m offset. SideCover is also assigned the raw millimetre value. I'm not changing it here, since I haven't confirmed what unit its consumer expects, but it probably deserves a look. Depth, EffDepth and Width come from parameters already in metres, judging by the callers dividing by 1000.

Edge cases: if the option cover is below 24 mm, the effective covers go negative. That was already possible in principle and isn't addressed by this fix. For square columns, where the L and B breadths are equal, the flexure result doesn't change, which is why the bug likely went unnoticed. Non-square columns expose it.

Nothing else needs to change alongside this. The fixes are local argument and variable corrections. The DesignFootingFlexure signature and the section fields are unchanged. I should still check that the L-direction block passes its own breadth consistently, and that it uses mOneWyAsv_L for its total, so both directions stay symmetric.

Tests should use a rectangular column with different L and B breadths and check that the B-direction Ku and phi match a hand calculation using the L-column breadth. A case where mOneWyAsv_B exceeds both mOneWyAsv_L and mTwoWyAsv should confirm that mTotalAsv_B picks up the B value. A section built from a known cover in millimetres should yield effective covers equal to cover/1000 − 0.024 metres.